Two configuration helpers misbehave on bad input. Registering a group under a parent key that does not exist fails, but the group is still recorded as registered. A later, correct registration of the same group therefore cannot attach it under the right parent. Asking an enum value list for the integer value of a string that matches no entry crashes with a null reference instead of returning null, as it does for an empty string. Both should fail cleanly. Every shared string in the common resources should also be checked to resolve.

In `RegisterConfigurationGroup` the new `ConfigurationGroup` goes into `_groups` before the parent is resolved. When `parentKey` is not the root, the lookup `_groups[parentKey]` throws `KeyNotFoundException` for a missing parent. By then the group key is already stored, so `HasConfigurationGroup` reports true for a group that sits under no parent. A retry with a valid parent then runs into that stale entry. I will store the group only after it has been attached to the root or to its parent. This keeps the exception the caller already gets and leaves nothing half-registered. Pre-validating the parent with a separate check would also work, but it duplicates the lookup. Reordering is the smaller fix.

In `GetValueAsInt`, a string that is not a number goes through `GetValueFromString`. When nothing matches, that returns null, and the code immediately casts it to `T`. Unboxing null to an enum type throws `NullReferenceException`. The method already returns `int?` and already yields null for an empty string, so an unmatched name such as "purple" should yield null too. I will keep the result as an object and convert it with `Convert.ToInt32` only when it is non-null. The other lookups on that list ("Blue colour", "blue", numbers) should behave as before.

The tests should check three things. First, registering group 20 under the nonexistent parent 99 throws `KeyNotFoundException` and leaves `HasConfigurationGroup(20)` false. Second, registering it again under group 1 places it after group 2 among that parent's children. Third, `GetValueAsInt("purple")` is null. I also want a reflection check over the public static string properties of `CommonResources`, asserting that none returns null, plus a spot check that `degreeCelsius` is "°C". This catches resource keys that exist as accessors but are missing from the resource file.